A body that has no grab skill profile cannot slam a held victim correctly when its Weapon state machine enters a slam release. It should slam with the same timing and damage as a body using the default profile, so grab behaviour works on any body.

In `GraspRelease.OnEnter` I read `profile = GetComponent<GrabSkillProfile>()`. `AnimatedThrow` is guarded by `profile &&`, but the rest of the state's timing probably reads profile values directly. So a body without the component likely throws or never reaches its slam and exit points. Adding null checks at each use would scatter fallback values and could drift from the profile's defaults. Instead I'll fall back with `?? gameObject.AddComponent<GrabSkillProfile>()`. That gives the body a default profile, so the base timing comes from one place. I still need to confirm `GetComponent` returns a true null here, so that `??` behaves on a Unity object.

The grab test should cover this. I'll spawn a player body with no profile and an enemy beside it that it holds through `GrabbedVictim.Hold`, then set `GraspRelease { Slam = true }` on the bare body's Weapon machine and run 0.7s. The first damage report should be the pinned enemy taking 48, and the Weapon state should no longer be `GraspRelease`.